Changing a preference that already exists does nothing. The save path only adds keys the account does not have yet, so an existing key is logged as an error and never reaches the server. Saving also sends the user's whole preference set rather than the one entry that changed. Reading a preference assumes each entry is a nested dictionary with a "value" field. Saving a preference should overwrite its value, send only that entry, and leave the locally cached preferences showing the new value. Reading should return the stored value for a key, or null when the key is missing or has no value.

Reading works like this today. `GetPreferenceAsync` awaits `GetLoggedInUserName`, checks the per-user local store, and calls `GetAll` on the endpoint only when nothing is cached. It then indexes `preferences.Preferences[key]["value"]`, so a preference is treated as a dictionary entry holding a nested value map. Writing happens in `SetPreferenceAsync`. It loads the full account, calls `TryAdd` on its preferences, and bails out with an error log when the key already exists. That makes updating an existing setting impossible, which is the core bug. When the add succeeds, it sends the entire set through `SetAll` with a cast, `user.Preferences as PreferencesDTO`, that could yield null. It copies back only what the server echoes for that key, then invalidates the cached user.

I'm moving to the endpoint's `Get` and `Save`, which work with `PreferencesCollectionDTO`, a list of `PreferenceDTO` key/value pairs. Lookup becomes `FirstOrDefault` on `Key`. I use null-conditionals so that a null `Preferences` list, a missing key, and a null value all return null, matching the old contract. If a key appears more than once, the first match wins. I'll note that rather than deduplicate. The username now comes synchronously from `GetUser().Username`. The local storage interface now takes the whole collection per username through `GetPreferencesForUser` and `AddOrUpdate(username, collection)`, so the caching flow stays the same.

For saving, I considered keeping the read-modify-write over the whole set and just swapping `TryAdd` for an indexer assignment. I don't want to pull the account just to get at its preferences, and I don't want to send everything when only one entry changed. So I send a collection holding only the changed pair. After that I apply the caller's own preference locally through this class's `AddOrUpdate(key, preference)` instead of trusting a server echo. That helper probably routes to `UpdateSelectedPreference` on the storage, and I need to confirm it does. Because of this, the error-log branch disappears. I'm also dropping the `InvalidateCachedUser` call, since preferences no longer live on the cached account in this path. Whether anything else still reads preferences from the user object needs a look.

The method names become `Get` and `Save`. `Get` gets a defaulted token, and `Save` drops the token it never used. So the repository interface and every caller have to be updated, and those need checking across the project. I also add the `System.Linq` import, the new DTO namespace, and the namespace holding `MappablePreference`.

Tests should cover four things. First, a cached user's preferences are returned without calling the endpoint, and an uncached user triggers exactly one fetch that is then stored. Second, a missing key, a null value, and a null list each return null. Third, saving a key that already exists sends a collection containing just that one pair. Fourth, a subsequent read reflects the new value from local storage.